The sample level is missing several things its scripts are meant to drive: the bar the hero hangs on, the fall catcher below, the masked picture, and the pendulum hammer on its rope. Because of that, the level tests create their own throwaway copies of these at test time, with settings chosen on the spot. A passing test therefore says nothing about the level as it is actually played. I want the sample level to hold these objects itself, placed in their sub-levels, and the tests to exercise the level's own objects so they guard the real scene.

Today the level tests make each prop by hand. The fall test creates a bare "antipadacik" with a BoxCollider when it wants the catch. Zaves creates a "hrazda" with a Rigidbody, a BoxCollider and the "konzola" tag, and puts it at the front hand. L14 creates a "lano" line with line_skript pointed at vlajka1, zem and panko. It also registers the three maska materials and builds an "obraz" with a separate "maska" sprite. None of these objects exist in the scene the player gets, and each test sets them up however suits it.

The underlying need is for the sample level to build these objects itself. The other changes do that with one builder per prop, laid out along the sub-levels. Sub-level 1 gets the bar, a trigger catcher at y −12 and the masked picture, which also registers the maska materials. Sub-level 3 gets the pendulum, a hammer "kyvadlo" with its "lano" under "hak". With those in place, this file only has to look the objects up by name with O(...) instead of creating them. The hazard tests in the other test file move the same way, to O("sklo") and the spike block's paths.

I could keep the ad hoc builders and also add scene objects, but then the tests would still not touch what ships. Moving each builder into the tests' shared base would not help either, because the scene is what should own them. The lookup approach also shortens the tests.

Some details need care. The level's bar sits at a fixed spot, not at the hand. The grab goes through EngineHost.Dotyk plus the chyt_sa animation event, so it probably does not depend on distance. Still, the level bar is kinematic and a trigger, and I need to check that dotyk_konzola still joins the hand to it. The catcher is likewise reached by a simulated Enter contact on the fall detector, so where it sits should not matter for the test. The "antipadacik" name has to stay the same, because the fall logic probably recognizes the catcher by it.

L14 changes the most. The rope now belongs to the pendulum, so it holds two points rather than three, and point 1 should follow the hammer. If I left the hammer where it starts, the check could pass just because the rope was built with that point. So I move the hammer one unit right before the frame and assert that point 1 equals its new position. The picture's material checks stay as they are: "sprite_masked" at render queue 2001 on the picture and "sprite_mask_collor_off" on the mask. They now read the scene's obraz, and the materials come from the level build rather than the test.

The tests should therefore pin down that the level's catcher still prevents the bounce death and the "kost" sound while the fall alone still kills. They should check that grabbing the level's bar works, that the pendulum rope has two points with its end on the hammer after the hammer moves, and that the scene's picture is masked. I also want a run confirming that EngineHost.Chyby stays empty, now that these objects exist from the start in every level that loads the sample scene.